The offline-fight test's comment still says the quit that records the AutoFight "is issue 9's", as though that work were outstanding. The quit side is now handled elsewhere, so the comment should just describe the recorded state.

In OfflineResultOnEnteringPaysTheRecordedMap, the test logs a character in with Enter() and plants an AutoFight in W.OfflineFights under the hero's nIdx. The fight is on map 1, with OffLineTime ten minutes before Data.LoginTime. The test then expects the notice about ten minutes offline, 60 fights, 600 experience and 240 gold. The comment over that setup ends with a parenthetical saying the quit itself belongs to issue 9. Since the quit side is handled elsewhere, that note is stale and hints at a gap the test no longer depends on.

I only shorten the comment to say what the seeded record stands for. I leave the lock, the seeded values and the assertion exactly as they are. There is no behaviour to check here; the test should keep pinning the payout text for a recorded map. Any test of the quit itself probably belongs with the quit code, not here.